When a received mail is selected in Outlook and the "search recipients" button is used, the client should end up positioned on the address record of one of the mail's recipients, found by their SMTP address. This must work even when the mail's sender is unknown to the CRM. Without it, users cannot jump from a received mail to the people it was sent to.

The existing tests drive the ribbon through `_office.Run`: they select an item in the active explorer and then call ribbon handlers such as `OnPositionFirstElementButtonClicked` and `OnSearchButtonClicked`. A received mail's recipient search probably does not yet resolve recipients to SMTP addresses, or it depends on the sender being known, so nothing gets positioned. The third item in the inbox fixture (`Data/inbox.xml`) is probably a mail whose sender has no matching record while a recipient does. The fix belongs in the connector's recipient-search path. It should collect the recipients' SMTP addresses, including exchange-style entries that need resolving, and search on those without consulting the sender. Whether to put it in a separate handler or reuse the sender search still needs a look at the ribbon code, and the fixture data may need that entry added.

The test first registers the client and loads the inbox fixture. It then turns on "position first element", so a single match places the client on the record. After clicking `searchrecipientbutton`, it waits until `_client.ActiveTable?.RecordOid` equals "a2". That pins down that the recipient's record is reached and not the sender's.